Error text for results is built in two places under two names. `ResultBase` has `GenerateErrorMessage`, while other call sites, including the work configurator and `MessageCollection`, use `GenerateErrorMessageString`. I want one method name and one formatting that every result and message collection shares.

The work option types (start, recurrence, failure) are also becoming immutable records whose parameters are PascalCase. Any code that builds them with the old camelCase named arguments must be brought in line, so the work configurator keeps building and produces the same configuration values and error messages as today.

Today `WorkConfigurator` builds its option objects with camelCase named arguments such as `isRecurring:`, `recurrenceMilliseconds:`, `singleInstancePerArg:`, `logFailuresAsWarnings:` and `failureCodesToIgnore:`. That matches the constructor parameters as they stand now. The option types are turning into records with PascalCase positional parameters, probably with init-only properties. The `WorkSystemService` code that assigned `StartConfiguration` on a shallow copy has to move into a `with { ... }` initializer, which fits that reading. Once the parameters are renamed, every call site that names an argument stops compiling. In this file that means `Recurs`, `IsNotRecurring`, `SingleInstancePerArg`, `SingleInstancePerType`, the combined recurring-with-recovery method, `LogFailuresAsWarnings` and `IgnoredErrorCodes`.

For the options, the fix is mechanical. I keep named arguments and change only their casing: `IsRecurring`, `RecurrenceMilliseconds`, `RestartOnFailures`, `RestartOnUnhandledExceptions`, `CircuitBreakerMaximumRestarts`, `MaximumSuccessIterations`, `MaximumFailureIterations` and `RecoveryIntervalMilliseconds`. I could switch to positional arguments, but that would tie each call to parameter order. In the recurrence options that order is long, and several neighbouring parameters are ints, so a silent swap would be easy to miss. Named arguments also let the partial constructions, for example `IsRecurring: false` alone, rely on the defaults, as they do now. The values passed stay exactly the same.

The second part is the error text. `ResultBase.GenerateErrorMessage` currently formats the error messages itself. With no errors it returns an empty string. With one error it returns "An error has occurred:  " followed by the message. With two or more it returns "An operation resulted in N errors:", a newline, and then one formatted message per line. The configurator's throw path calls `GenerateErrorMessageString` instead, and so do the logging in `WorkSystemService` and `WorkSystemInstance`. That is probably a separate member or extension on results and `MessageCollection`, so two names exist for one job. I plan to move the formatting into `MessageCollection.GenerateErrorMessage` and have `ResultBase` delegate to it. A result and a raw collection then produce identical text. The old name goes, and every caller, including this file's `InvalidOperationException` message, switches to `GenerateErrorMessage`. I considered keeping the old name as an alias, but that would leave two spellings around again.

The wording of the configurator's exception, "One or more configuration errors occurred in work configurator ...", stays as it is, with its two-space gap before the appended text. The only change is the method that supplies that text. The `throwsOnErrors && newValuesResult.HasError` guard and the `HasNoError` branch also stay the same.

Other call sites of `GenerateErrorMessageString` elsewhere in the solution still need a look; every remaining one has to move over. The same goes for any other code that constructs the work option types with camelCase names, or that mutates their properties after construction. Those properties are likely init-only now, so a mutation would fail to compile in the same way the `WorkSystemService` assignment does.

Tests should pin down the exact formatting. A single error must read "An error has occurred:  [CODE]:  text". Two errors must give the count header and then one message per line, joined with `Environment.NewLine`. No errors must give an empty string. On the configurator side, a test should check that each recurrence and failure setting still ends up in the resulting configuration values, since named arguments compile even when a value is routed to the wrong parameter.